In time-based mode, the Sample Rate Setup window shows the wrong time between samples. Any period under a minute shows as "00:00:00", and exactly one minute shows the same. Exactly one hour shows "00:60:00" instead of "01:00:00". Operators read this label to set the sampler, so it must be correct. The label should show every period as hours, minutes and seconds, with whole minutes and hours carried over. With Day as the rate, the average flow box should also show a properly formatted number.

FindBiteSize turns the time-based Preset (seconds between samples) into hours, minutes and seconds, but both checks use a strict greater-than. With exactly 3600 the hour step is skipped and the minute step gives 60 minutes, so the label reads "00:60:00". With exactly 60 neither step runs. Below 60 seconds, vSecond is only set from Preset inside the minute branch, so it stays zero and something like 43 seconds shows as "00:00:00". I'll use >= on both checks and have the minute step subtract from Preset the same way the hour step already does. The remainder is then simply what is left in Preset, and vSecond is no longer needed. Preset is a module-level variable that outlives the call, and the hour step already overwrites it. I still need to confirm that nothing later reads it expecting the full count after the time-based branch. If Preset can hold a fraction, Format with "00" will round the seconds, which seems acceptable here.

Separately, the Day case formats the raw text of txtAverageDailyFlow, while the Hour case wraps it in Val. I'll use Val there too, so the number goes through the numeric format. Tests should cover 43 seconds as "00:00:43", 60 as "00:01:00", 3600 as "01:00:00" and 864 as "00:14:24". They should also check that the default time-based plan still shows "03:36:00".